On Mono, rows for villager (村人) players in the job grid come out wrong. The plus/minus cells should become plain, non-clickable white text cells, but the cells in the row get shifted, and the lack column ends up in the wrong place. The row should lay out the same as on .NET.

For villager rows, the code swaps the button cells at colMinus and colPlus for DataGridViewTextBoxCell. It does this so the villager count, which the admin sets, can't be changed from the grid, and it colours those cells white. It does the swap through the DataGridViewCellCollection indexer setter. On .NET that setter replaces the cell in place. Mono's setter inserts the new cell instead, so the old button stays and every cell after it moves right by one. The lack cell gets pushed out of its column, and probably the second swap lands off by one too.

To get the same result on both runtimes, I'll make the replacement explicit: RemoveAt the index, then Insert the new text cell at that same index. I'll do this for colMinus, then for colPlus. Each pair leaves the count unchanged, so colPlus still points at the right place after the first swap. Setting the back colour afterwards stays as it is. A test on Mono should check that a villager row keeps its cell count and that the lack cell stays in its column.